The calendar-type enum used by the calendar button, EmptyCalendarType, has a misleading name. It holds the trip modes OneWay and ToAndFro, not anything "empty", so readers misread it at every call site. It should be renamed to EnumCalendarType everywhere it is used, and the OneWay/ToAndFro behaviour must stay exactly as it is.

Right now this activity passes EmptyCalendarType.ToAndFro to btnCalendar1 and btnCalendar2, which show the departure and return dates. It passes EmptyCalendarType.OneWay to btnCalendar3. Calendar_Btn.SetContent switches on that value and inflates Calendar_Src_OneWay for OneWay; any other value goes to the default branch. The "Empty" prefix says nothing about what the type means. I'm going with EnumCalendarType, which matches the naming people here expect. The enum lives in its own file, so the declaration, the SetContent signature and its default parameter value, the case label, and every caller all have to change together. Otherwise the build breaks.

This is a plain rename. The member order stays OneWay then ToAndFro, so the numeric values don't change. That matters because the enum's doc comment notes that OneWay is 0 and is therefore the value of any unset field. The search activity also passes the type to its three calendars and needs the same edit. Other callers probably exist too, so I'll search the whole project for the old name. Nothing new needs testing. A successful build plus a check that the one-way button still inflates the one-way layout is enough.